The history-type converter that turns an EHistoryType value into a display title carries some needless noise. It declares its local as an empty string, overwrites it straight away with the enum member name, and calls that local "type" even though it holds a localized title. This misleads readers and trips analyzer warnings about values that are assigned but never used. I want the converter tidied so the variable's name matches what it holds and there is no dead first assignment. Behaviour must not change: same titles, same fallback to the member name, same null for out-of-range values.

Right now Convert starts with `var type = string.Empty;` and then at once assigns `type = Enum.GetName(typeof(EHistoryType), value);`. That first value is never read. After that comes a switch on `(EHistoryType)value`. It replaces the local with an AppResources string for Kick, Skew, Movement, Move, Cofr_1, Cofr_2, Step, Ignition, AccOff, GSMproblem, ProtectionOff, AlarmDistantion, Ahj, PositionChanged, AccLow, AccOn, Code and Brake, and then returns it. Any member without a case keeps the enum member name. A value outside the enum gets null from GetName and matches no case, so the method returns null.

The problem is only readability. The name "type" suggests it holds a Type or a category. In fact it holds the human-readable title the binding shows. The empty-string start is a dead store. I'll declare the local once, set it from GetName, and rename it to "title" everywhere it appears in the switch and in the return. I'm keeping the switch as it is. I could rewrite it as a dictionary or a switch expression, but that would be a much bigger edit with more risk of dropping a case. Every branch follows the same pattern, so a plain rename keeps the change easy to review. The existing comments about the fallback and the cast still hold and can stay.

Several edge cases must stay exactly as they are. A null value still throws, in GetName before the cast is reached. An undefined numeric value still returns null. Members that have no case still fall back to their name. The return type is still object, but it holds a string. None of this moves, because the order of evaluation is unchanged: GetName runs first and the switch runs second.

The same cleanup pattern is worth applying across the project while I'm here. The phone-group image converter and the command-name converter both build their strings after a dead `string.Empty` start and then go through a temporary before returning. Those can return the concatenation directly. A toast handler keeps a `tapped` result nobody reads. A sensor cell does a redundant `To<BaseSensorItem>()` on a value it has already cast. The protocol code has several throwaway locals and one heavily over-cast percentage calculation. Each of these is a behaviour-neutral simplification of the same kind.

A test should call Convert with each mapped EHistoryType member and check that it gets the matching AppResources string. It should also call it with a member that has no case and check that the member name comes back. An integer cast to EHistoryType that is not defined should return null. Passing null should still throw.